The patch manager and avatar types are being renamed from the Goe prefix to Briteren, and the old names are going away. This battle test script still calls GoePatchManager to load the patch list and asset bundles and declares its NPC avatar as GoeAvatar. Once the old names are gone it will not compile. It needs to follow the rename and behave exactly as before.

The test coroutine grants 1000 tickets and waits on WaitLoadPatchList. It then starts loading the "P_GUI_Skill" and "P_Common" bundles through the patch manager singleton. Later, the NPC stat override looks up the avatar by "npc_" plus the id and takes its battle controller. The patch list and bundle loads go through GoePatchManager and the avatar local is declared as GoeAvatar, which are being renamed to BriterenPatchManager and BriterenAvatar. Sibling scripts are already moving the same way: NorvaLixTest2, the movie, slot, evolution, casino tests and NorvaLixCharacter. So here I only swap the identifiers and leave the call order, bundle names and arguments alone.

GoeAvatarManager and GoeUserStatusManager keep their names, and so does NorvaLixController2. I should not touch them; only the patch manager and avatar types change. GetAvatar probably returns the renamed avatar type now, so the local has to be declared as BriterenAvatar. I should also search the rest of this file for any remaining Goe references to those two types. The main check is that the project compiles. Beyond that, the test scene should still load both bundles and apply the NPC attack and HP overrides as before.